The forge test file still labels its tests with job numbers, both in the header comment and in the test method names, such as Job2_sword_forging. These numbers mean nothing to a reader who doesn't have the old job list. The tests should be named and introduced by what they check, so the suite reads on its own and stays consistent with the other test files.

In ForgeTests, the header comment lists "Jobs 2, 19, 20 and 26" before naming the features. The four [Fact] methods carry matching prefixes: Job2_sword_forging, Job19_notice_window_shows_a_tip_once, Job20_sale_window_offered_once_at_level_17_unpaid_grants_nothing and Job26_timers_count_down_with_the_ticks. The rest of each name already describes the behaviour, so the number adds nothing. I'll drop the prefix and capitalise the first word, giving names like Sword_forging and Timers_count_down_with_the_ticks. I'll reduce the header to its description of forging, the notice window, the sale window and the timers.

Only names and comments change. The test bodies and the GameRun setup, ToForge(close: true), stay as they are, so behaviour can't shift. The same cleanup has to happen in the other test files, covering the duel and story, shop, hunt, library and quest, and tutorial tests and their comments. Anything that filters tests by a "Job" name pattern probably needs a check. Renaming the tests needs no new test; the existing ones should still pass.